Tests that need a pre-filled MainInfo.Afi each repeat the same steps themselves: create the settings folder, write the file, then open the main window. The same boilerplate sits in the settings-dialog tests and in the main window test helper. One shared way to open the window with given stored settings is wanted, so tests stay short and consistent.

Right now tests such as SettingsShowSaveApplyAndOpenOnce and StoredValuesOutOfRangeFallBack call Directory.CreateDirectory on the folder of afi, then File.WriteAllText with a settings string, then Ui.Open(). MainWindowTests keeps its own afi field from Ui.NewSettings() and duplicates the same write inside its Open helper. The path comes back from NewSettings, so every test class has to hold it just to write the file. I want Ui to remember the path that NewSettings computes and to let Open take an optional settings string. Open writes that string to the file before it builds Timer01, so Load reads it.

In this file the two tests become a single Ui.Open(text) call. I still need to check that something here calls Ui.NewSettings before each test, probably in setup, because Open now writes to whatever path NewSettings last stored. The afi field here may be unused afterwards and still needs a look. A null settings value must skip the write, so tests without stored values still open on the defaults. MainWindowTests loses its afi field and calls NewSettings inside its Open. The existing assertions on radio buttons and the other restored values already pin down that the written values are read at Load.